The asset-load callbacks that spawn UI effects in the strengthen view name their loaded object `obj1`. That name says nothing about what the object is. Readers have to work out that it is a prefab template which gets instantiated, not the live effect. The parameter should carry a name that says this, with behaviour unchanged.

In the strengthen view, the effect is loaded with `AssetManager.Instance.LoadAsset<GameObject>` and an anonymous delegate whose parameter is `obj1`. The callback returns early if the view is gone. Otherwise it null-checks `obj1`, instantiates it into `effect`, runs `CommonEffectControler.DoGameObject`, moves the effect to the "TopUI" layer and deactivates it. `obj1` is the template and `effect` is the spawned copy, but the names do not show that, so it is easy to confuse the two.

I'll rename the parameter to `prefab` and update its null check and the `Instantiate` argument. The redundant `as GameObject` cast stays, so the logic and the early-return guard do not change. The same `obj1` pattern appears in ExperienceView, AttributeTipsView and ItemContainer, so I'll rename those too and keep the naming consistent (`effectPrefab` fits ExperienceView, where `eff` already exists). This is a pure rename, so no new test is needed. A compile check is enough, plus making sure no remaining `obj1` reference inside a lambda is left unresolved.